Tuning the enemy-related chaos events needs the exact enemy names the game uses. Right now there is no way to find them short of guessing. I want an optional, off-by-default setting that writes the names from all three difficulty pools to the log once, so event bans and forced spawns can be matched by name.

The plugin binds its settings in one place, each as a public static ConfigEntry on Plugin, grouped by section. The only entry under "UI" is PanelKey, and there is no debug section yet. The enemy events match enemies by name, exactly or by part, across EnemyDirector's enemiesDifficulty1, 2 and 3. Nothing exposes those names. I'll add a bool entry, DumpEnemyNames, in a new "Debug" section. It defaults to false so normal players see no extra log noise, and its description is in Russian like the other settings. Actually reading the flag and logging the pools belongs in the enemy director patch. It should fire once, probably when AmountSetup runs, and skip entirely when the flag is off.

Tests should check several things. The config file gains "[Debug]" and "DumpEnemyNames = False". The number of " = " lines still equals the number of ConfigEntry fields. Loading logs no errors. The names appear once, and only while the setting is on.